Across the component pages and handlers, several local variables and fields have names that say nothing about what they hold. A ChartHandler that describes one plotted line is called "engine" or "_engine". Action responses are called "ares" or "tasks". In the mobile instrument page, the handler for the mid-price line is called engine, so it reads like a charting engine and not like the one series it configures. I want these renamed to names that say what they are, so the chart and data-loading code is easier to follow. Behaviour must not change.

In the mobile instrument page, the private field engine holds a ChartHandler. UpdateInformations builds it with a BucketSize of 10 and a DisplayName made of Container.Symbol, Container.SourceName and " Mid". After that it is used in three ways. It acts as the key for live points in UpdateUI, through ChartContent and chart.UpdateData. It carries the Start and End window that LoadMoreData passes to _history.GetHistoryDatas. It is also the argument to CreateLine and HistoryData. In every case it stands for one line, the mid price, and not for a rendering engine. The name misleads anyone reading the history-loading path.

I plan to rename it _midPriceLine. The underscore prefix matches how other fields in the codebase are named, such as _history. Keeping "Line" matches how the chart API talks about these objects (CreateLine). A more general name like handler would clear up the misreading, but it would not say which series the field is. The same reasoning applies elsewhere. In the admin page, _engine becomes _cpuLine, since its DisplayName is "CPU". In the cointegration page, the local becomes residualLine. The local ares in the order handler and tasks in EditTabDialog both become response.

This is a pure rename, so there are few edge cases. The one comment that names the field, the null guard note in LoadMoreData, has to be updated to match. The guard keeps its logic: it still returns early when IsChartLoading is set or the handler has not been built yet. Because DisplayName is computed the same way, the series keys used by UpdateData, HistoryData and SetData stay the same, and existing lines on the chart stay addressable. I should search for any other uses of these names, such as in Razor markup or partial classes, so that nothing breaks at compile time.

No new tests are needed beyond a clean build. If there are existing tests around LoadMoreData or the admin poll loop, they should pass unchanged. That would confirm that the history window and the series names that line up with their lines still behave the same.